The graphics and image-list types (TBitmap, TFont, TColor, TCanvas, TCustomImageList, TChangeLink, TImageIndex) are now declared directly in the Elrevia.Vcl namespace rather than under per-unit namespaces like Elrevia.Vcl.Graphics and Elrevia.Vcl.ImgList. The ComCtrls controls, including the cool bar, cool band, tab control and related classes, still refer to those types by their old qualified names. Those references need to point at the new names so ComCtrls builds again and its public properties show the right types.

The cool bar class declares FBitmap and FCaptionFont as Elrevia.Vcl.Graphics.TBitmap and Elrevia.Vcl.Graphics.TFont. It constructs them with those names, types its Bitmap property and SetBitmap parameter with them, and types SetImages with Elrevia.Vcl.ImgList.TCustomImageList. The new TCanvas is declared in namespace Elrevia.Vcl and carries a TUnitName("Elrevia.Vcl.Graphics") attribute. So the graphics types have probably moved to Elrevia.Vcl, and the unit identity is kept as metadata. If so, every fully qualified Elrevia.Vcl.Graphics.* or Elrevia.Vcl.ImgList.* reference no longer resolves.

I could add aliases or using directives so the old names keep working. But the fields, property signatures and attribute usages should name the type where it really lives, especially on public members that show up in the designer through [Browsable(true)]. So I am changing each qualified name to Elrevia.Vcl.X. The unqualified TBitmap used for FDDB and other bare references probably resolve through the enclosing Elrevia.Vcl namespace, so I leave them alone. I still need to confirm they don't bind to some other TBitmap.

The same rename has to go through the cool band: FColor, SetColor, the clBtnFace default, and the TImageIndex attributes on ImageIndex, including the return: and param: targets. It also covers the tab control's canvas, change link and image list fields, its casts in ImageListChange and the dispose path, and the toolbar-style Font and Images accessors. Other ComCtrls files not in this set probably need the same sweep, so I will grep for any leftover "Vcl.Graphics." and "Vcl.ImgList." prefixes. Nothing should change in behaviour. A check should confirm that ComCtrls compiles, that the cool bar's Bitmap property reports type Elrevia.Vcl.TBitmap, and that assigning a bitmap still fires BitmapChanged through the OnChange handler.